The line-style dropdowns in the chart settings panel (position buy and sell, new order, close order, their triggers, trigger rate, buy and sell position info, and alert) misbehave when the display language is switched while the panel is open. Each switch appends another full set of style names to every dropdown, and each dropdown jumps back to its default style, discarding whatever the user chose. After a language switch, each dropdown should list the six styles exactly once, in the new language, and keep the style that was selected before. Saved settings depend on these index positions, so the order must not change.

The routine that fills in localized text for the chart settings panel runs on every language switch. The comment next to the font setup says so. For each of the ten line-type combo boxes it calls Items.AddRange with the six style names (Solid, Dash, DashDot, DashDotDot, Dot, ScreenDot), read through rm.GetString with the current culture. It then sets SelectedIndex to a fixed default: 0 (Solid) for the position and position info rows, and 1 (Dash) for the order, trigger, trigger rate and alert rows.

On the first call this is fine. On any later call, AddRange appends six more entries, so the list grows by six each time and ends up holding old-language and new-language names side by side. The fixed SelectedIndex assignment also throws away the user's current choice, or the value loadDataFromObject put there, and drops back to the default. Settings store the index, not the text. Indices 0 to 5 still point at the first block of entries, so the saved mapping survives, but the list the user sees is wrong and so is the selection.

My plan is to keep the same fill-in-order structure and, for each combo, first remember the current selection, then clear the items, add the six localized names, and restore the selection. To tell the first run from later ones I check Items.Count: if it is 0, the combo has never been filled and I use the existing default (0 or 1, as today). Otherwise I keep SelectedIndex. I considered two other approaches. One is overwriting each entry's text in place through the Items indexer. The other is a one-time flag that fills the lists once and only relabels them afterwards. Both need a separate first-time path, and the in-place approach depends on the count already being six. Clear-and-refill makes every call produce the same six-item list in the same order, which is what the index-based settings need. I will update the default-selection comment so it says the defaults apply only on the first call.

Edge cases. If items exist but nothing is selected, SelectedIndex is -1. Restoring -1 is valid and keeps the combo empty, so I don't need to force a default there. Clearing items resets the selection, and setting SelectedIndex afterwards probably raises SelectedIndexChanged twice per combo on each language switch. I still need to check whether any handler on these combos marks the settings dirty or applies a line style immediately. If one does, a language switch could look like a user edit, although the final value is unchanged. I keep the index order exactly as it is, because reordering would change how saved settings are read back.

Nothing outside this routine should need to change. loadDataFromObject still overwrites the selection after the first fill, and on later calls the restored index is the one it set or the user picked. It is still worth checking whether other combo boxes in the same routine, or in sibling chart settings controls, use the same AddRange pattern and have the same duplication problem.

A test should build the panel, run the localization routine, and confirm each of the ten combos has six items with the documented defaults. It should then set non-default selections, run the routine again under a different culture, and check that each combo still has exactly six items, that the item text is in the new language, and that every SelectedIndex matches the value set before the switch. Running the routine several times in a row should also leave the count at six.